When a user imports a report file and edits it in the designer that opens straight afterwards, those edits are lost. Only the file as originally chosen is stored in the database. Whatever the user designs during the import should be what gets saved, so the work is not silently discarded.

Today the import path does several things in order. It reads the chosen file into drStiUserReport.StiReportFileStream with File.ReadAllBytes. It then loads the same file into a fresh StiReport and calls report.Design(true, this). Nothing from that designer session is written back, and the comment says so outright: changes made after the designer opens are not saved. The grid refresh that follows therefore only shows the original bytes.

My fix is to persist the report once Design returns. I am assuming Design(true, this) is modal and returns only when the designer closes; that is probably true, but I still need to check it. I re-fetch the row with m_StiUserReportDA.GetByReportName(reportKey, drStiUserReport.ReportName), set its StiReportFileStream to report.SaveToByteArray(), and call Update with an out busy flag. I re-read the row rather than reusing drStiUserReport, which was probably already inserted and may be stale or detached. I also need to check that ReportName is unique under reportKey and that GetByReportName can't return null here. The busy flag is currently ignored, so that result needs a look too. The existing comment has to be changed so it says the designer's changes replace the imported bytes.

A test should import a file, change it in the designer, and then confirm the stored bytes match the designed report. If the designer closes with no changes, the bytes should still load correctly.